One ad test forces the network reachability to "not reachable" twice: once before the Play object is built and once inside its using block. Neither write is needed for what the test checks. The test should check the stored ad values with the same expectations, without overriding reachability.

Right now the test calls setADNumAndroid for slots 0, 1 and 2. It then sets Application.internetReachability to NotReachable, builds a Play, sets NotReachable again, and asserts two things: Net for the three slots gives 0, 0, 3, and netYear, netMonth and netDay read 0, 0, 1225. The second write comes after Play is built, so it can only affect the later Net and Get calls, and it repeats a value already set. The first write ties the test to an offline state that the assertions do not seem to need. The interesting part is how the stored values (Stored(3, 1225) against the plain numbers) come back.

I am dropping both writes and leaving the assertions exactly as they are. I am not adding another reachability setup. That means I still need to look at how Play and Net use reachability, and what the fixture's constructor and Dispose leave it set to. If Net treats reachable and unreachable differently, the expected 0, 0, 3 could change. In that case the test would be depending on ambient state. With the writes gone, the test should still confirm that only the stored slot decodes, to 3 and to the day 1225.